The filter type restore in the Cut daily challenge objective wraps the parsed save value in an extra integer cast before casting it to the enum. The line is already very long, and the doubled cast makes it harder to read and suggests a conversion that probably isn't needed. Please tidy it so loading a saved challenge reads cleanly and restores exactly the same filter type.

In CreateObjective, when saveData is filled, filterType is rebuilt by parsing the "FilterType" entry with HandleData.StringToInt(0, ...), casting that to int, and then casting to DynamicDailyChallengeObjectiveCut.FilterTypes. When saveData is empty, a random value from the enum is picked instead. If StringToInt already returns an int, which its name suggests but I still need to confirm, the inner cast does nothing. It only adds another layer of parentheses to an already dense ternary. Dropping it and casting the result straight to the enum keeps the meaning. C# also allows an explicit enum cast from any integral type, so the line still compiles even if the return type is wider.

I'm keeping the ternary and the random branch as they are and changing only the saved-value branch. Nothing else needs to change, and the Specific check below it and the "ID" handling are unaffected. A test should save a challenge with each FilterTypes value, reload it, and confirm filterType matches. It should also check that a missing or unparsable "FilterType" still falls back to the default of 0, just as before.